In UpdateTrophiesAchievement, the local variable holding the result of ChallengeHandler.instance.GetTrophyQuantity() is named as if it counted unlocked modules, which misleads anyone reading the achievement code. The name should say what the value actually is, a trophy count, and behaviour should not change.

UpdateTrophiesAchievement reads the trophy quantity from ChallengeHandler.instance.GetTrophyQuantity() and passes that same number to SetAchievementTo on CHALLENGES_1 through CHALLENGES_4. The local is called playerUnlockedModules, which probably comes from copying another achievement helper. It tells a reader the challenge achievements track modules when they track trophies. I'm renaming it to trophyCount so the name matches the getter and the achievement family. This is part of a wider naming cleanup that also replaces vague locals like num and num2 in SponsorshipHandler.

It is a local rename only. The call, the four achievement IDs and the value passed stay exactly the same, so nothing outside the method needs to change. I'm not restructuring the four repeated calls into a loop, because that would go beyond a naming fix. There is no new behaviour for a test to pin down. Compiling and confirming the four achievements still get the same value is enough.